The default face tables in gameSystem (face name, character, position, type, mouth, blush, sub-types, and the two option overlays with their x/y offsets) are declared but never given storage. Any code that reads or writes an entry before something else assigns the array fails with a null reference. These tables should always exist, with one slot per entry of the KEY_DIR_ANA_ALL range, so that face defaults can be stored and looked up safely from the start.

Right now the fourteen static int[] fields, def_face_name through def_face_opt2_y, are only declared. In C# that leaves them null. So the first indexed store or load on any of them throws unless some other code has already allocated it. Nothing near the declarations sets them up, so anything that touches a slot too early depends on call order, and that order is probably the source of the failure. The fix that fits is to give each field an initializer that allocates new int[KEY_DIR_ANA_ALL]. The arrays then exist when the class is first initialized, and every element starts at zero. KEY_DIR_ANA_ALL looks like the count the other per-direction tables are sized by, so reusing it keeps these tables in step with the index range callers use. I'd rather do this than add lazy null checks at every access site, which would be scattered and easy to miss.

Edge cases: any code that later assigns fresh arrays to these fields still works, but it now replaces an array that already exists. I need to check that such code does not count on them being null, for example with a "not yet loaded" test. Code that indexes past KEY_DIR_ANA_ALL would still go out of range, so I should make sure callers keep inside it. A test should read every slot of each table before any setup runs, and expect zeros and no exception.